The inheritance-share columns C119, C121 and C123 of the HHZ0502 breakdown rows are typed as decimals, but they hold ratio text such as "1/2". The KSA020 breakdown form should print these shares as readable ratios like "2分の1", and tests should confirm that on the printed page.

Right now the common test calls SozokuUtility.StringWariai directly, passing a null OutRecClass by ref. It checks that "1/3" becomes "3分の1" and that "全部" passes through unchanged. That only shows the helper works on its own. It says nothing about whether the HHZ0502 row can carry a ratio at all, and it can't, because the typed row exposes C119, C121 and C123 as decimals. I'm changing those accessors to strings so a value like "1/2" survives into the row.

I'd rather pin the behaviour where users see it. In the KSA020 print test I'll assert that the first page's KSA020_D_2_C119 cell reads "2分の1". That covers the typed row, the conversion and the placement on the form in one check, so I'm dropping the standalone StringWariai assertions from the common test. The pass-through case for "全部" then has no direct check, and whether StringWariai or its callers need adjusting for string input still needs a look. Along the same lines, the DataTable builder should give DateTime columns the Unspecified date-time mode.